On the cari balance-add and payment forms, the amount field's attribute range rule rejects some entries that staff need to record. The model should refuse only a missing amount, and the form should accept any amount that is entered.

Today both CariBakiyeEkleViewModel and CariOdemeAlViewModel put two attributes on the nullable decimal Tutar. Required returns "Tutar girilmelidir." and a Range from 0.01 to double.MaxValue returns "Tutar 0'dan buyuk olmalidir.". The Range rule is a double-based bound on a decimal, and it probably also drives client-side validation, so it is a blunt check at the binding layer. I will drop Range from both models and keep Required, so the two forms stay consistent. I still need to check whether the controller or service already enforces a sign or amount rule of its own. If it does not, I need to decide where any such business rule belongs rather than assume the model covered it.

The existing test posts Tutar as "0" and expects the range message, so that part no longer holds. It should instead post an empty Tutar to BakiyeEkle and assert "Tutar girilmelidir.". The passive-account refusal check in the same test stays as it is.